The create methods for activities and tickets in this package wrapper return a three-part tuple whose element names, Result, p_Errorstring and p_Warningstring, repeat the method's own parameter names. The docs already warn callers to read the returned strings rather than their arguments, and these names make that mistake easy. The wanted outcome is that all six methods (Createaktivitaet, Createaktivitaetwithnumber, the three Createticket variants and Createticketwithnumber) expose the tuple elements under the names callers use: errorout and warningout, and pAktid or pTickid for the new key.

Today each of these six methods builds a package call with a VarChar return parameter for the new key and in/out parameters for the error and warning strings. Where the return statement is visible, in the Createticket variants, it hands back the key first, then the error string, then the warning string. The declared element names are Result, p_Errorstring and p_Warningstring. The last two are exactly the names of the method's own parameters, so a caller reading `r.p_Errorstring` next to an argument called `p_Errorstring` can easily take the wrong one. That is the confusion the summary comments warn about.

What I want is element names that say what each slot is from the caller's side: an error output, a warning output, and the new activity or ticket ID. They should not echo the parameter list. I am picking errorout, warningout, and pAktid or pTickid, and using the same set for both the activity pair and the ticket family. The other package classes in the project are not consistent. One uses (Result, Description, p_Warningstring), another (result, p_Errorstring, p_Warningstring), another strbewid/strError/strWarning. I am not trying to harmonise all of them here, only these six signatures.

Element names in a C# tuple are metadata only. They do not reorder anything, so the return expressions keep producing the same positional values. That is the part I have to be careful about. The Createticket returns I can see still put the key first, but the new names put errorout first and the key last. Unless the return order is also brought in line, a caller who reads by name would get the ticket ID under errorout and the warning string under pTickid. Before I settle this I need to check every return statement in the six methods, including the two activity methods. Then I decide whether the names follow the current order or the order follows the names. Reordering the return would break any caller that deconstructs positionally. Keeping the order and choosing names to fit would break nobody. I also need to check whether the interface the class implements, which declares its own element names for CreateaktivitaetAsync, conflicts with the new names. The compiler probably only warns on mismatched tuple names, but callers going through the interface will see the interface's names, not these.

There are some edge cases. The elements are nullable strings, and AsNullableString may give null for a DB null. A null error and a null key therefore look alike if someone mixes up the slots, which makes a wrong name hard to notice at runtime. Createticket2Async binds p_Datum as VarChar while the others use Date. That does not affect the tuple, but it is another reason to keep the three variants' result shapes identical, since a caller can switch between them.

Other places have to move too. Any caller that reads `.Result`, `.p_Errorstring` or `.p_Warningstring` on these results stops compiling and needs updating. Callers that deconstruct positionally keep compiling whatever the names are, which is why I have to check them for the order question above. The XML comments that talk about the tuple should also match the new names.

A test should call each of the six methods against a routine that returns a known key, error and warning. It should then assert, by element name, that errorout holds the error text, warningout the warning text, and pAktid or pTickid the key. Asserting by name rather than by position is the only way to catch a mismatch between the declared names and the order the return statement actually uses.